Two things in the account creation control need fixing. When password generation fails, the message box gives no reason, though the generator can now refuse when no character set is enabled. The username uniqueness result can also be stale: a check started before the user edits the login can finish later and mark the new login valid or invalid.

The password handler catches the exception but shows only "Failed to generate password", so `ex` goes unused. The generator can now throw an exception whose message explains the problem: no characters, so enable a set or give extra characters. That message should reach the user, so I append `ex.Message` to the box text. A test on the service side probably checks that the existing password is kept when generation fails.

In the uniqueness check, `UsernameIsValid` is cleared and `ValidateUsernameUniqueness` is awaited. After that, `unique` is written back unconditionally. Editing the login probably clears the result already. I could cancel the pending call instead, but the simpler fix is to capture `CommonData.AccountRecord.Login` before the await and write the result only if the login is still the same. That way an edited login keeps its cleared result. A test should start a check, change the login before the check completes, and confirm `UsernameIsValid` stays null.